The fight tests still set up the audio manager's role-voice and sound lists by hand before each run, as if the first scene left them unset. Once the first scene provides the audio setup itself, the tests should rely on it and drop the manual setup. The game-over test should also confirm that the win or lose screen's sound lookup throws no exception.

Today the fight tests' reset helper assigns empty arrays to CSAudioManager.m_AudioManager.m_RoleSoundName and m_SoundList before a frame runs. The comment there calls these the scene's serialized lists. The ModeTests Fight helper does the same for the role names. That means each test reaches into the audio singleton to patch state that the first scene should own. With Program.CreateFirstScene giving the CSAudioManager both empty lists when the root is built, that patching will be redundant. It could also hide a real gap if the scene ever stopped setting them. So I take the assignments out of this reset helper and let the scene's setup be what the tests exercise.

The risky path is the game-over screen. It plays its sound by looking it up in the start's sound list, and that list is m_SoundList. If the list were null, the lookup would throw inside a frame, not in the test body. The screen assertions could still pass. So after the 30 frames that bring up the game-over panel, I assert Host.Exceptions is empty. That pins down the lookup for every theory row, win and lose alike, and I note in the test comment that the sound is played.